ShellPage is a partial class spread over several files. Some of those parts redeclare the IComponentConnector interface that the generated XAML code already covers, and they carry small dialog and picker helpers that other code does not need. The page's partial declarations should be trimmed back to what is actually used, so the class stays consistent and easier to maintain.

ShellPage is declared in several partial files. In this file and at least one other, the declaration lists both Page and IComponentConnector, while another part lists only Page. The XAML build probably already wires IComponentConnector up for the page, so repeating it in hand-written parts adds nothing and only makes the declarations disagree. I will drop it here so that this part just derives from Page, and I will do the same in the other part that repeats it. This file also holds ShowMessageAsync, a one-button ContentDialog helper with a "Close" button. Other parts have helpers that look much the same, such as ShowTeachingDataMessageAsync with an "OK" button, along with ImportStudentVaultAsync and ShowQuickTeachingContextAsync, and these are going away as well.

Before I delete ShowMessageAsync, I need to check that nothing still calls it. ImportStudentVaultAsync calls ShowStudentVaultMessageAsync, so the same check applies to any other callers of the helpers being removed. The build is the real test here: if a call site is left behind, compilation fails. It is also worth confirming that the page still loads and that its XAML elements still connect once the interface is gone from these declarations.